The doc comment on ServerControlSelectOperatives.CreateOperatives describes something it does not do: it claims to add one operative from a flow and a server control. Its return statement also casts the results to IEnumerable while the method promises a List. The comment and return should match what the method does.

CreateOperatives takes a GridState and builds a list of IDOperativeByCommonID, at least one per grid column and in grid order. The summary still speaks of "a select operative from a flow and a server control" and says it returns "An operative", so I am rewording both to say it creates the select operatives for the grid state's columns. The method ends with `return results as IEnumerable<IDOperativeByCommonID>;` even though it is declared to return `List<IDOperativeByCommonID>`. If `results` is the List it appears to be, that cast is at best pointless and probably will not convert back to List without an explicit cast. Returning `results` directly fits the signature.

I could widen the return type to IEnumerable instead, but callers probably rely on List, so I would rather not change the public shape. The same cleanup is going into sibling search-service code: identity `.Select(x => x)` calls go after `OfType`, and a variable holding a product family is renamed from `table`. Behaviour does not change, so the existing tests for the operatives built per column should still pass and are enough.